Two stock queries in the WMS data model misbehave. The paged "small/whole/bulk" stock search (cust_fetch_inStock_MultiBoxNum), which filters by warehouse type and goods name, reads its counts from the wrong source and sorts by an ambiguous ID. The lookup that filters by SKU code, volume type and warehouse type takes its warehouse type from the wrong argument. Both should return the stock that actually matches the caller's filters, with correct available counts and total record count, so the stock screens and tests can rely on them.

Right now the MultiBoxNum query selects from t_wmslocation joined to V_WMSGOODS. It computes AVAILABLECOUNT as COUNT minus COUNTLOCK minus COUNTOUT and numbers rows with ROW_NUMBER() OVER (ORDER BY ID DESC). The location table is probably not where per-goods stock counts live. Other stock queries in this class, such as the one keyed on locationid, already read from v_stockGoods, so that view is the natural source for GOODSID, WHTYPE and the count columns. The unqualified ID in the window ordering is also a problem. Once both sides of the join can expose an ID, it is ambiguous or sorts on the wrong table. So I am pointing the alias LOC at v_stockGoods and writing LOC.ID explicitly. The same inner SQL feeds both the paged select and the COUNT(*) total, so fixing it once fixes both result sets.

The second bug is in the case that binds @SKUCODE, @VOLTYPE and @WHTYPE. The first two come from CmdParameters[0] and [1], but @WHTYPE reads [3]. That is probably past the end of what callers pass, or it picks up an unrelated value. The parameters are clearly meant to be consecutive, so @WHTYPE should come from CmdParameters[2]. I should still check the call sites to confirm they pass exactly three values in that order.

A test should seed goods in the two warehouse types and run the MultiBoxNum query with a name pattern. It should check the filtered rows, the available counts with locked and outgoing stock subtracted, and that the total count matches. A page range that spans the results matters, because sortNo now depends on LOC.ID. For the SKU lookup, the test should pass three parameters and confirm that only stock of the requested warehouse type comes back.